The product form (22019) lacks regression tests for two behaviours people rely on. When a new product is created in folder 22009, the registration-mark and raster drop-downs should offer only the entries that apply there, and choosing a simulation should copy its resolution into the product. Separately, once a crop has been applied, the separation record in form 22280 should refuse further edits. Tests should capture these so a later change cannot silently break them.

The existing tests cover crop application and colour/angle validation. Nothing checks what the soutisk_co and rastr_1 drop-downs contain, or what happens when a simulation is linked. I seed two subjects as registration marks, křížky with vlna 'A' and body with vlna 'N', plus raster 30 (R1) in rastr_22 and simulace_22 row 7 with rozliseni 4000. Then I drive the host through "form 22019 new folder=22009", list both code sets, relate simulation 7 and show the form. The test has to pin down four things. křížky is both listed and preselected as the soutisk_co value. body never appears, which is probably the effect of the vlna filter. Raster 30 is offered as R1. The form shows rozliseni = 4000 after the relation is set.

For protection, I add one line to the existing crop test rather than writing a new test. That test already nulls the crop, runs AplikovatOrez on product 61 and checks the BOX values. Right after that, trying "set orez X" on separation record 1 in form 22280 should produce "CHYBA: Záznam je chráněn proti změnám." I assume record 1 is one of the separations touched there.

Only the test file changes. If any assertion fails, the production behaviour needs a look rather than the expectation being loosened. The negative check on body = body matters most, because it separates real filtering from simply listing every subject.